Business entities that are bound to one cache context, such as the shortcut record, cannot be handled generically by their context. Shared code has no common way to ask an entity which context it belongs to. ShortCutBusiness and its sibling entities should be recognisable as context-bound through one shared contract.

ShortCutBusiness reads through its context's cache and writes to the database and cache inside a transaction. Today it implements only Serializable<ShortCutBusiness> and IShortCut. Generic code that wants an entity's context has no common interface to use, so it would have to know each concrete type. I am adding IHasContext from PacketParser.Entities.Interfaces to this class and to the sibling entities that are changing alongside it, such as CheckedSaveBusiness, PrdTechnicalBusiness and TaskBusiness. I would rather not add reflection or per-type switches. The file also imports the static ProcedureHandling members, which I am swapping for a plain using of PacketParser. I need to check that nothing in the file still relies on that static import.

The class probably already exposes a ContextGuid-style member. I still need to confirm that its name and type match what IHasContext declares. If they differ, I must add an explicit implementation. A test should confirm that a ShortCutBusiness created for a context is an IHasContext and reports that same context.